The backup/restore screen crashes in two situations. First, when the backup flow starts with no device connected (the default device is null), it throws a null reference instead of sending the user to the trust/connect guide. Second, when the user decrypts the same encrypted backup more than once in a session, for example after leaving and re-entering the screen, it fails because that backup path is already recorded. Both cases should carry on without crashing. A missing device should get the same handling as an untrusted one. Re-decrypting should just update the recorded decrypted folder.

Before starting the backup, the code reads `defaultDevice` and `firstUnlock`. If `!defaultDevice.IsTrust || !firstUnlock`, it reports a GA event and later sets `DisConnectState = 1`, shows the back button on `BelieveInVM`, and returns early so no backup runs. Every one of these checks dereferences `defaultDevice` directly, so a null device throws before the guard can act. A missing device should plainly take the same path as an untrusted one: show the guide and stop.

I'll add `defaultDevice == null ||` to the front of both guard conditions. The inner "NotUnlocked" GA report has to change too. It currently runs when the device is trusted but not unlocked, so it needs `defaultDevice != null &&` before it. That way a missing device never counts as "not unlocked" and never touches `IsTrust`. Short-circuit evaluation keeps each expression safe. There is a branch between the two guards that sends a ConnectionSucc/"Null" report. Its condition uses the same variables, so I should check whether it also dereferences `defaultDevice`.

The second crash comes from the three places that record a decrypted backup, `IMBackRestoreVM.Instance.dicEncryptBackups.Add(backupPath, d.DecryptedFolder)`. `Add` throws when the key already exists, and that happens whenever the same encrypted backup is decrypted again. One case is re-entering the screen, where the comment says `IsEncrypted` is reset to false. I could check `ContainsKey` first and skip the write. But that would leave an old mapping in place that may point to a decrypted folder that has since been deleted. Assigning through the indexer keeps the newest decrypted folder, and that matches the `BackupPath` and `cryptoBackDir` values set alongside it. I'll make the same change at all three sites so the behaviour stays consistent. Any other code that removes or iterates this dictionary is probably fine, but it deserves a quick look.

Tests should cover three things. With no default device, the backup entry point must set `DisConnectState` to 1, show the back button, send no "NotUnlocked" report, and return without an exception. A trusted device that has not been unlocked must still send "NotUnlocked". Decrypting the same backup path twice must succeed, and the dictionary must end up holding the second decrypted folder.